Every place in the scraper panel that needs a localized UI string (the start/stop button caption, the "getting list" log text and the waiting countdown) reaches for the current language strings through the Sunny.UI BaseConfig generic. That ties our own text table to a third-party UI library's config mechanism and makes each lookup long and noisy. I want the panel to read these strings straight from our own translation class, with the button, log messages and countdown text behaving exactly as they do now.

Right now the panel gets its localized text by calling Sunny.UI.BaseConfig<CT>.Current, then reading Start, Stop, GetList or Waiting from it. It does this in the constructor to set BtnProses.Text, in BtnProses_Click where the button caption is compared against Stop to decide whether to stop scraping, in the scrape loop's AddLog call, and in ShowWaiting and TimerWaiting_Tick for the countdown text. Nothing is wrong with what the strings say. The issue is that CT's "current instance" is owned by the library's generic config type rather than by CT itself.

I plan to give CT its own static Current accessor and have every caller use CT.Current. I won't add a local field or helper in this panel that just wraps the BaseConfig call, since other panels probably use the same pattern and would keep the library dependency. The accessor belongs on CT. That change to CT lives in another file, and I still need to check that it returns the same loaded instance BaseConfig did, so the language selection and any saved values carry over. If CT ends up with a separate instance, the Stop comparison in BtnProses_Click could silently fail after a language switch. That would be the worst outcome here, because the button would never stop the scrape.

I also need to search the rest of the project for remaining Sunny.UI.BaseConfig<CT> uses and convert them too. A test should check three things: CT.Current is non-null and stable across calls, the button caption set at startup equals CT.Current.Stop after it toggles, and the Waiting format string still takes a single seconds argument.